The single-instance mutex field in the App classes of the desktop clients is named `m`. The name says nothing about its purpose, and comments that cite it ("the handle in m stays open") are hard to follow. The field should carry a descriptive name in every client, so readers of the startup logic see at once that it holds the single-instance mutex. Behaviour must not change.

In the Operation app, OnStartup creates a named Mutex "SCP_OPERATION" with initial ownership and stores it in a private field `m`. If `isRun` comes back true, it parses arguments and calls `ReleaseMutex`. Because the field keeps the handle open, the name stays taken, and later launches take the forwarding branch. The logic is fine, but the one-letter name hides the field's role. The comments even refer to "the handle in m", which reads oddly. I'll rename it to `mutex`. That matches the type and is clear enough. A name like `singleInstanceMutex` would be more specific, but `mutex` keeps the change small and consistent.

The same `m` pattern appears in the CouponIssue, Downloader, IM, Issue, AnnTopPush, IssueView and Search apps. I'll rename it in each, including the `this.m` uses in Issue, and update the comments that name the field. The field is private or default-access, so no outside code should break, though a project-wide search for other references is still worth doing. Mutex names and flow stay identical. Nothing new needs testing: a build, plus a check that a second launch of each client still forwards and exits, covers it.